The class-threshold code parses numbers on its own, copying the point-or-comma logic and keeping a private German culture. The base-set builder already reads numbers the same way. Both should share one parsing rule, so that table values and typed thresholds are always read alike and a later fix only has to be made once.

Right now this class keeps a `_de` CultureInfo for "de-DE". In the value-loading loop, `AddThreshold` and `RemoveThreshold`, it calls `Double.TryParse(text.Replace(".", ","), NumberStyles.Float, _de, ...)`. That is the same expression `CreateBaseSet.TryNumber` uses, but `TryNumber` is a private instance method with an instance `_ci`, so nothing outside that class can call it. I'll make `_ci` static and `TryNumber` public static, with a doc comment saying it accepts a point or a comma. Then I can remove `_de` here and call `CreateBaseSet.TryNumber` at all three spots. I'm not adding a new helper class, because the existing method already does exactly this job.

The behaviour should not change. The "-" placeholder is still skipped before parsing, and the duplicate check and sort on `_thresholds` stay as they are. A test should check that "1.5" and "1,5" both parse to 1.5 through `AddThreshold`, and that `RemoveThreshold("1.5")` removes a threshold added as "1,5". Other files probably carry the same parsing copy and still need a look.